When MemoryDebugger cannot post its memory record, for example because the listener named in its settings has gone away, the failure should not vanish or stop the game. It should reach the engine log as an exception in a later frame while the loop keeps running. There is no test that covers that behaviour.

The existing J30 test only covers the happy path. A listener on this machine receives the record, and the test checks the id, the "memory" table name, the "frame1" key and the reservedMemory snapshot. The failure path is not pinned down. The post runs from an async void method that Invoke("GetMemory", 0f) schedules, so an exception thrown after an await does not go to the caller. It goes to whatever synchronization context the engine provides. The behaviour I want is that the engine logs it as an Exception-type message in a later frame and the loop continues. That probably depends on how the engine's context and EngineLoop.Step dispatch continuations, which I still need to check in the other files.

I'll extend the same test rather than add a new one, because the listener and settings are already set up there. I stop the listener, subscribe to Application.logMessageReceived for LogType.Exception, and start a second MemoryDebugger. Then I step the loop with short sleeps, up to 200 times, until something is logged. The test should assert exactly one logged exception and that it mentions HttpRequestException. It should then take one more Step to show the loop still runs, and it resets infoLevel to None afterwards. I'll also update the test's comment to say that a failed post is logged.